The logo-rendering code for robot joints is hard to read and maintain. Local variables have meaningless names like num, num2, item3, array and diffuseMaterial2. Anyone touching the curved-logo mesh math or the material setup has to decode what each value means before they can change anything safely. Please give these locals descriptive names that reflect their role: the arc angle, the segment count, the vertex corners, the front and back materials. The rendered output must not change. Mesh positions, texture coordinates, triangle winding and materials should all stay exactly as they are today.

Today InitializeJointLogos collects the logos whose JointNUmber equals the joint index into a local called array. It then copies that into array2 before looping. Each logo gets either a curved or a rectangular mesh. An ImageBrush feeds two DiffuseMaterial instances, diffuseMaterial and diffuseMaterial2, which go into a MaterialGroup and are assigned to Material and BackMaterial. Nothing is wrong with the behaviour. The problem is that every intermediate is named by type or by a counter, so the intent lives only in the comments.

GetCurvedMeshForLogo is the worst case. num is the segment count of 20, num2 is the arc angle width / radius, and num3 is the start angle offset by the roll. num4 is the per-segment angle, num5 is the current angle, num6 and num7 are the x and z coordinates, and num8 is the U texture coordinate. In the index loop, item through item4 are the bottom, top, next-bottom and next-top vertices of a quad. The existing comment about vertices 2j to 2j+3 only makes sense once you map those four names to corners. GetRectangularMeshForLogo uses num and num2 for half the width and half the height.

I'll rename these in place: jointLogos, frontMaterial and backMaterial, segmentCount, arcAngle, startAngle and segmentAngle, angle, x, z and u, then bottom, top, nextBottom and nextTop, and halfWidth and halfHeight. I considered going further, for example dropping the redundant array2 copy, using Any() on the LINQ result directly, or pulling the corner indices into a helper. I'm deliberately not doing that now. A pure rename is trivially reviewable as behaviour-preserving, and mixing in structural edits would make it harder to confirm nothing moved. array2 keeps its name for the same reason; it is just an alias of jointLogos.

The main hazard is getting a mapping wrong, especially in the triangle winding. The order has to stay top, bottom, nextTop, then bottom, nextBottom, nextTop, or the front faces flip. It is also easy to swap which material goes to Material versus BackMaterial. Both are currently built from the same brush, so a swap would be invisible today but would mislabel things for the future. The zero-radius case, where the arc angle becomes infinite, is noted in a comment and stays exactly as it is. Guarding against it is a separate decision.

All names are private locals, so nothing outside these methods needs to change. The comments already describe the math in words that match the new names, so they can stay.

For verification, a test should build meshes for a known curved logo and a known flat logo and compare them against the current output. For the curved case with segmentCount 20, that means 42 positions and texture coordinates and 40 triangles, with identical index order. For the flat case it means the four corner positions at plus and minus half width and half height. The test should also check that the GeometryModel3D's Material and BackMaterial both use the logo's image brush.